Two problems show up during export. Clearing an output folder fails when it holds read-only files, because file deletion is refused. And when a message has several attachments saved within the same second, they all get the same time-based name. Each one overwrites the last, and only the final attachment survives. A failed attachment write also crashes the run with FileNotFoundException. Wanted: read-only folders clear fully, every attachment gets its own file, and an attachment that cannot be written is skipped instead of aborting the export.

RecursiveDelete sets FileAttributes.Normal on the directory and then calls Delete on each file as it is. Any read-only file therefore throws before the directory itself is removed. The recursion already resets each subdirectory's attributes when it reaches it, so the gap is only the files. I'll reset each file's attributes to Normal just before deleting it. I'll also update the comment so it says both directory and file attributes are reset.

In the attachment loop, the name comes from dt.ToString("ddmmhhss"). That is day, minutes and a 12-hour hour down to the second, with no extension. Two attachments of one message written in the same second get the same filepath, and ByteArrayToFile simply replaces the earlier file. I'll append "_" and the attachment's position from msg.Attachments.IndexOf(att), so the first becomes "09050407_0". This needs no new counter in the loop and keeps the name readable. IndexOf only separates attachments within one message. Whether two messages handled in the same second can still clash needs a separate look.

Today the result of ByteArrayToFile is not checked. The next step, new FileInfo(filepath).Length, throws when nothing was written. I'll test its success flag and continue when it fails, so that attachment gets no element. I still need to confirm it reports failure by returning false rather than by throwing. The example attPath in the comment changes to \att\09050407_0. Tests should cover three things. A nested folder with read-only files must delete fully. A message with two attachments must yield two distinct files ending _0 and _1. A failed write must leave no element and raise no exception.